The scrolling list code in the SocialReward screens has picked up clutter that makes it harder to read than it should be. In the row-recycling scroll handler, locals simply alias the `ScrollContent` and `Content` properties, and a `start` variable only copies `row`. The scroll-size helper has a redundant cast. Similar noise appears elsewhere: redundant casts, needless parentheses, a stray double semicolon, a ternary that only negates a comparison. I want this cleaned up with no change in behaviour, so the scroll/pooling logic is easier to follow and review.

`_OnScroll` copies `ScrollContent` into `rectTransformContent` and `Content` into `gridLayoutContent`. It then uses a mix of those aliases and the properties themselves. For example, it computes `row` from `Content.cellSize.y` but sets `gridLayoutContent.padding.top`. That mix makes it look as if two different objects are involved when there is only one. The `start` variable is assigned from `row` and never changes, so `n = start+i` is just `row+i` with an extra name. I'll use `ScrollContent` and `Content` directly and drop `start`.

The one thing to check is that reading the properties several times is the same as caching them once. `ScrollContent` and `Content` are probably plain serialized fields or simple getters. If so, there is no difference, and disabling the layout group and restoring it at the end still happens on the same component. The early return compares the cached `_LastScrollAnchoredPosition3D` against the current anchored position. Its logic stays exactly the same, as does the 135 header offset. Negative offsets still map to row 0, and pool slots past `dataArr.Length` are still hidden.

In `_UpdateScrollSize`, `lastIndex/1` is already integer division, so the `(int)` cast is redundant. One subtlety: with zero items, `lastIndex` is -1, and -1/1 + 1 gives 0 rows either way. Removing the cast doesn't change that. The 960 minimum height and the `Stage.FOOTER_HEIGHT` term also stay as they are.

Since this is a tidy-up, I'm applying the same pass to the related files. Generic `Instantiate` already returns the prefab's type, so the `as` casts can go. The enum conversion through `(int)` is redundant. The bool cast on `GetBoolean` is redundant, and so is the parenthesised constant. The `? false : true` ternary becomes `!=`. The one-use `dataBackground` local gets inlined. A test should pin down behaviour rather than structure. For a given anchored position it should check that `padding.top` and the item index in each pool slot match what they were before the cleanup. It should cover a position inside the header, one deep in the list, and the end of the list where slots get hidden. It should also check the content height for zero, one and many items.